Several plugin rule tests lean on whatever the environment already holds instead of arranging their own data. The dispensing-number test calls PhamInterfaceSend without saying where the dispensing machine's folder is. The lab-row test builds a test code that can clash with other charts and stores the visit type in a one-character form. The herbal-prescription test stores a row with no numeric values. These tests should set up complete, isolated data, so that they pass or fail on the rule under test rather than on leftovers or gaps in the database and file system.

In the dispensing-number rule, the test inserts gd01 and ch199901 rows for two charts. It switches the interface on with Setup143 = "Y" and Setup144 = "1", then sends a, b, a through PhamInterfaceSend. It never sets Setup145, the folder the dispensing machine reads. The send therefore writes to whatever that setting already holds on the machine running the tests, or fails to write at all. That makes the outcome depend on the local setup. A related DataJobs test has the same gap, and there I also want to assert that exactly one file matching "n*" & chart & Ymd & ".txt" appears.

I'll add one helper to DataJobs that both places can share. DispenserFolder builds a fixed path under the temp directory and deletes it recursively if it exists, so each run starts with nothing in it. It then returns the path. It doesn't create the folder. I'm assuming the send creates the folder itself, and the single-file assertion in DataJobs will show whether that holds. In the numbering test the folder is cleared once, before the loop. The three sends, with a sent twice, all land in the same folder. This test only checks the numbers in the database, so the files can pile up there without harm. I'm not adding a file assertion to this test.

In LabRowRules the kgs code is "ZK" plus the last six characters of the chart. Two charts that share those last six characters would get the same code and could collide on the kgs rows, or on any cleanup keyed by code. Prefixing the whole chart with "Z" ties the code to the chart and keeps it unique. The gd03 row also stores gd_yuhyung as '1'. The other fixtures use two-character type values, such as '03' for jr_yuhyung. labCodeMaking probably compares against that two-digit form, so a single digit could quietly skip the row. I'll change the value to '01'.

For the herbal prescription, the hcheopdata row has only chart, saup, ymd and jrauto. CheopDataReadFromDR probably turns the numeric columns into numbers. Nulls or blanks there could throw, or give a record that doesn't look like a real prescription. I'll add a shared constant, Numbers, to DataJobs. It lists cd_haesu, cd_chongto, cd_cc, cd_cheop, cd_pack, cd_kumak, cd_seq and cd_bseq, so both herbal inserts name the same columns in the same order. Here the values are 2, 1, 0, 20, 0, 0, 1, 0. The DataJobs herbal test gets its own set, including 30000 for the amount. Its ingredient rows also gain cdl_volumn values. A constant beats repeating the column list, because a later column fix then changes one place.

There are other ways to do this. I could point Setup145 at a folder kept in the test config, or have each test create and clean its own folder. Both spread setup across tests or depend on the machine running them. One helper that clears a known temp path is simpler.

The tests should pin down these points. The numbering sequence still comes out the same when the dispensing folder starts empty and is under the test's control. The DataJobs send writes exactly one file for the chart and date. labCodeMaking run twice on the same gd03 row still gives one row per sub-test. CheopDataReadFromDR on a fully filled row still picks "2020202" as bsCode. Once every row has its numbers filled in, a failure here can only come from the rule itself.